The lock-condition test checks that an unrecognised unlock definition makes `CheckCondition` throw `InvalidOperationException`. It does this with a real production definition type that merely happens to be unhandled today. The test should cover the unknown-definition case without depending on which real definition types the lock checker supports.

Right now the last assertion passes `new TaskTriggerIdUnlockDefinition("intro", 1, null)` to `locks.CheckCondition` and expects `InvalidOperationException`. That ties the fallback check to a production type. If task-trigger definitions get handled, or that constructor's arguments change, the test fails or stops testing the fallback at all. Picking a different production definition only moves the same risk. The assertion just before it, on an `And` `NestedUnlockDefinition`, stays as it is and still expects a plain `Exception`.

Instead I'll declare a small private class inside the test class that implements `IUnlockDefinition`. It returns a fixed `Name` of "unchecked" and an empty `ParamsStr`, and the assertion uses it. No real branch of the lock checker can ever claim this type, so the test always reaches the unknown-definition path.

I still need to confirm that `Name` and `ParamsStr` are the only members `IUnlockDefinition` requires. If there are more, the stub has to implement those too.

The test should pin down one thing: any definition the checker doesn't recognise, passed with a null context, raises `InvalidOperationException` rather than being silently treated as locked or unlocked.